The comments in the task, settings and photo tests start with short codes such as "N3:", "O2:", "P3:" and "R2:". The class header also lists letters beside the topics ("N (tasks), O (language)…"). These codes mean nothing to someone reading the tests. The reader has to guess what they refer to, and they will drift from whatever scheme they once belonged to. The comments should describe each test in plain words only: tasks, language, photo and furniture in the house. This makes the tests readable on their own, and no behaviour of the tests should change.

The test class TaskSettingsPhotoTests covers the server's answers through NetTask and NetPhoto, the photo upload NetBase sends, and the language and furniture helper rules. Each test comment currently opens with a letter-and-number tag: N3 on the task list count, the finished-task-kept-until-award case and the refused diamond finish; N1 on the tutorial's first step; O2 on the off-Android simplified Chinese default; P3 on the head photo upload; R2 on the sofa interaction points. The class-level comment maps letters to topics in parentheses. After the tag, the prose already says what each test checks, so the tags add nothing a reader can use.

These codes point to a grouping that lives outside the test, probably an old feature checklist. Inside the test they are opaque, and they invite a reader to look for a reference that is not in the project. My fix is to drop the prefixes and keep the rest of each sentence exactly as it is. The class header becomes "Tasks, language, photo and furniture in the house", which keeps the topic names and loses the letters. I considered rewriting the codes into longer section names. But the description after each colon already states the behaviour, and the class header names the areas, so extra labels would only duplicate that.

Some cases need care. Several comments run onto a second line, such as the tutorial, photo and sofa ones. Only the first line carries the prefix, so the continuation lines stay as they are. Removing "N3: " leaves sentences that start in lower case ("the task list answer…", "a task finished…"). That matches the comment style the other tests in the file already use, so I don't capitalise them. The Chinese comment keeps its mention of the Chinese columns and simplified Chinese, and the photo comment keeps the 20480-byte piece size, because both describe what the assertions check.

Other test files in the project probably carry the same kind of prefixes, and they need a look so the style stays consistent. Any of those codes that appear in test names, trait attributes or documentation also need checking, so nothing still points at them. In this file the codes appear only in comments, so no method names, Fact attributes or assertions change.

Since this is comment-only, no new test is needed. What matters is that the existing tests still compile and pass unchanged, from TheTaskListAnswerIsKeptWithItsCount through AFurnitureOffersAFreePointOfItsInteractionUntilItIsTaken. A search for the leftover pattern of a capital letter, digit and colon at the start of a comment would confirm none remain.